A card refund for a DataCap, SigTest or Shift4 tender is sent to the processor before the original transaction is looked up. When the lookup fails, the clerk gets a "Transaction was not found by Id." warning, but the customer's card may already have been refunded. A refund that cannot be recorded should never reach the card.

In the DataCap/SigTest/Shift4 branch, the code calls EpsTransaction.Instance.RunReturn first. It shows "No Response From Processor" if the instance is null, and only after that checks whether transaction is null or IsNullEntity. When that check fails, it sets ContinueOn to false and Warn to true and returns the not-found warning. By then the money may already have gone back to the card, with no record against a sale. The existing comment even admits this. The fix is to run the transaction check first and call RunReturn only after it passes. Moving the null/IsNullEntity guard above the processor call is enough, and the later approval handling on response code "1" stays as it is.

A test should run a 5.00 refund against a sale id that the lookup cannot find, using a Shift4 test service. It should assert that ContinueOn is false with the exact warning text, and that the card still shows the 20.00 it was charged.